The option lists for keep-awake level and "when a timed session ends" are built from hard-coded numbers (1, 2 for levels; 0–4 for actions). The shared pickers in Ux are like this, and the Now page is too for levels. If the Level or Then enums are reordered or renumbered, the pickers will silently pick the wrong mode or action. The option values should always follow the real enum values.

Ux.Levels passes literal 1 and 2 to Kit.Pills, and the selected value is cast straight back with (Level)v. ThenOptions pairs the labels with 0 through 4, and those longs are probably read back as Then somewhere else. Meanwhile the initial selection already comes from (int)initial, and SetLevel casts the Level too. So correctness rests on the literals happening to match the enum members. The Now page has the same pattern: 1L/2L for its level tiles, plus fully qualified Espresso.Core.Then casts for its action tiles.

I'll replace every literal with a cast of the matching enum member: (int)Level.System and (int)Level.Display, and (long)Then.Nothing through (long)Then.Lock. On the Now page I'll shorten Espresso.Core.Then to Then for consistency. That file probably needs a using or already resolves the name, which I'll check. I'm keeping the tuple shapes and Kit.Pills signature as they are, so callers are untouched. A test should check that each ThenOptions value and each Levels pill value casts back to the enum member its label names.